Calling Configure on an Interactable that has already run Awake does not take effect for the enabled state. If an object in the scene is reconfigured as disabled, it still shows the "[E]" prompt and still opens its narrative when the player presses E. Configure should apply the enabled state every time it is called, whether or not Awake has run.

Configure stores the isStartsEnabled argument only in the startsEnabled field. The live flag, enabledForInteraction, is set from startsEnabled in Awake and nowhere else, and the comment in Awake says later changes go through SetInteractionEnabled. Awake runs when a component is added to an already active object, or the object already exists in the scene, as ch1_photo does. In that case Configure runs too late and the interactable keeps the old enabled value. I set enabledForInteraction directly inside Configure. I don't call SetInteractionEnabled from Configure because Configure is setting up the initial state. Writing the field keeps both call orders correct. If Awake runs after Configure, it copies the same value from startsEnabled, so the two orders agree. I also update the comment in Awake so it no longer says startsEnabled is read only there.

A test should take the existing ch1_photo after its Awake and call Configure with startsEnabled false. It then walks the player toward the photo and asserts that no "[E]" prompt appears. Finally it presses E and checks that NarrativePanelUI is not showing.